In the AR31 branch that builds the NM user-data signal PDU, the local variables holding AUTOSAR model objects carry an "xt" prefix (the signal IPdu, the NM user data, the system signals, the ISignals). Elsewhere in this code, the AUTOSAR-side objects use an "ar" prefix, such as arSystemManager and arNmPdu, and FIBEX-side objects use "fx". The mixed naming makes it harder to tell at a glance which model a variable belongs to. The locals should follow the "ar" convention, and behaviour should not change at all.

In the AR31 path, the code builds a signal IPdu named after the FIBEX PDU with a "_NMUD" suffix. It creates NM user data on arNmPdu that points to that IPdu. It derives comApplicationDataShortName from the IPdu's short name. Then, for the visible signal instances, it looks up the system signal by the FIBEX signal's UniqueName, creates an ISignal, and maps it either onto the new signal IPdu or onto arNmPdu itself. Every local that holds an AUTOSAR model object is named with "xt": xtSignalIPdu, xtNmUserData, xtSystemSignal, xtISignal. The surrounding names use "ar" for AUTOSAR (arSystemManager, arNmPdu) and "fx" for FIBEX (fxPdu, fxSignal, fxSignalInstance). The "xt" prefix breaks that pattern. Its meaning is unclear, and a reader could take it for a third kind of object.

What I need is a pure rename: each "xt" local becomes its "ar" counterpart. That gives arSignalIPdu, arNmUserData, arSystemSignal and arISignal. I'm not changing types, calls or arguments. The CreateSignalIPdu call keeps its length of 8 times NmUserDataLength.Value and its false flag. The CreateNmUserData call keeps its arguments, and so do both CreateISignalToIPduMapping calls. The first mapping still passes updateBitPosition. The second still passes fxSignalInstance.SignalUpdateBitPosition.

I could also rename other things in the method, or pull the two near-identical lookup-and-create blocks into a helper. I'm leaving both alone. The duplication has real differences: the mapping target differs, and so does the source of the update bit position. Merging the blocks would turn a naming fix into a behavioural refactor that needs more review. Keeping this to a rename means it can be checked by reading alone.

The risk to watch is name collisions. arSystemSignal and arISignal are declared twice, once inside each loop's nested blocks. Those scopes are siblings, not nested, so C# accepts the same names, just as it already accepts the duplicated "xt" names there. I also need to confirm that nothing else in the enclosing method already declares arSignalIPdu, arNmUserData, arSystemSignal or arISignal in an outer scope. C# rejects a local that shadows another local in an enclosing scope. arSystemManager and arNmPdu are outer names, but they don't clash with the new ones. The compiler will catch any clash I miss.

Every use has to move together. That includes the null checks, the ShortName read that builds comApplicationDataShortName, the argument passed into CreateNmUserData, and the receiver of the first mapping call. Any "xt" use I miss becomes a compile error rather than a silent bug, so the build is the main safeguard. The hunks cover the "xt" uses I know of in this block. I should still search the file for any remaining "xt"-prefixed locals in this method that fall outside these hunks, and rename them to match. Other methods might use the same prefix, but they are outside this task. Nothing outside the method depends on local variable names.

For testing, there is no new behaviour to check. The useful check is that generated output for an AR31 configuration with NM user data is unchanged. That means the same "_NMUD" signal IPdu, the same "__"-prefixed application data name, the same ISignals, and the same mappings with the same bit positions on both the user-data IPdu and the NM PDU. If there is an existing regression or golden-file test for system description export with NM PDUs, it should pass without any change to its expected output.